After signing up, users still get the week of evening reminders that were scheduled during onboarding. Reaching Home is supposed to cancel every reminder not yet due, but the cancels miss. Those reminders should stop once the user has an account.

For each of the seven day slots, the scheduling code records a UserNotificationSent whose id is countNotify + (id + 1), where id is the day index 0 to 6. It also keeps the day index in idInList. The cancel methods pass that stored id straight to manager.CancelNotification, so it has to match the id the notification was actually scheduled under. The id given to notification.Id is probably countNotify + id, and I still need to confirm that. If so, every stored id is off by one: each cancel targets the next day's slot or nothing at all, and reminders keep firing.

I'll make the stored id equal the scheduled one, countNotify + id, rather than shifting notification.Id. Moving the scheduled id would also move the ids already sent to devices. A resend rebuilds from idInList, so it stays consistent. Entries already persisted under the old formula probably keep their wrong ids and need a look.

The test should check three things: onboarding records seven reminders, each appears in the "[Notifications] scheduled " log under its stored id, and after Home each one with a future timeSent is logged as cancelled under that same id.